This command's Initialize still reports its state with the old availability values, Available and Unavailable. The other commands report readiness with a single shared set of status values. This one should report the same way, so that anything checking command status can treat every command alike.

Initialize currently sets CommandStatus to Available when report.Mode is Pie or Bar, and to Unavailable otherwise. The sibling commands are moving CommandStatusEnum to lifecycle-style values. After initialization a command is Initialized or Disabled, and after a run it is Executed, Aborted or Error. They replace Available, NotAvailable, Enabled, OK, Successful, Canceled and Broken. This command even uses Unavailable where the others used NotAvailable, so it never matched anyway. I map the Pie/Bar case to Initialized and every other mode to Disabled. I don't choose Enabled or Executed, because the status is set inside Initialize and the siblings use Initialized for "ready to run" there. The condition on report.Mode stays exactly as it is.

The Calrivex.Lib.Derived.Report using is probably unused now. I'm dropping it, as other command files are doing, and I'll confirm the file still builds. Anything that compares this command's status against the old values still needs a look. A test should pin down two things. Initialize with Pie and with Bar gives Initialized. Any other mode, such as Designer, gives Disabled.